JsonParser.ParseObject's result has to be cast to IDictionary<string, object> in every CreateFromJson factory across the Wfm, SocialMedia and UnifiedMessaging data contracts. This repeated cast is noise, and it turns a top-level array or scalar into an InvalidCastException at each call site. Callers should receive a dictionary directly, with no cast needed.

Every CreateFromJson(string) factory currently calls JsonParser.ParseObject(json) and casts the result to IDictionary<string, object> before passing it to ConvertFromJson. The comments next to several of these calls say the same thing: if the top-level JSON is not an object, the cast throws InvalidCastException. This includes the files with fully qualified global:: names. The root cause is probably that ParseObject's declared return type is looser than what the callers need. I plan to have ParseObject return IDictionary<string, object> itself, so the compiler enforces the shape in one place instead of each factory repeating the cast.

With that return type, every call site can drop the cast and pass the result straight to ConvertFromJson. That covers the three contracts here and all the sibling files. I still need to check what ParseObject now does with an array or scalar root, because the failure moves there. The existing comments that mention InvalidCastException at "this cast" become stale and need a look. A test should confirm that an object root still populates the contract, and should pin down which error an array root now produces.